The distance calculation in the scheduling code uses the wrong Earth radius for the starting latitude. At the equator it effectively uses the polar radius, and towards the poles the radius shrinks to zero, so distances there collapse. Scheduling decisions rely on these distances. The radius should follow the standard geocentric radius: equatorial at the equator, polar at the poles, and smoothly between.

The current code builds the geocentric radius at lat1 from a numerator and a denominator. The numerator is (a·b·cosφ)² and the denominator is (a·cosφ)² + (b·sinφ)², where a is EQUATORIAL_EARTH_RADIUS and b is POLAR_EARTH_RADIUS. At φ = 0 that ratio is b², so the equator gets the polar radius. At φ = 90° the numerator goes to zero but the denominator is b², so the radius goes to zero. The comment claims both terms approach zero at the poles, but only the numerator does. This is not the geocentric radius formula, and the comment hides that. The correct form is ((a²·cosφ)² + (b²·sinφ)²) / ((a·cosφ)² + (b·sinφ)²). The code probably takes the square root of this ratio before it scales the haversine angle c.

I am keeping the numerator/denominator structure and the denominator as they are. I am only fixing the numerator and rewriting the comment to state the real formula and its limits. Nothing else needs to change, though I still want to check how the ratio is used further down. A test should check three things. At latitude 0 the radius is 6378135 m. At ±90 it is 6356750 m. At 45° it falls strictly between the two. A distance computed near a pole should also come out non-zero.